The connection string for the company list (Empresa.mdb beside the program) and the logic that builds a company's own database connection (Jet or SQL Server) are copied by hand into the stock transfer form, the batch catalog update and the company lookup. Any fix or change to how these connections are opened has to be repeated in each copy. Each place should get the same connection from one shared source.

Today FrmTransferirEstoque builds the Empresa.mdb connection inline when it fills the company combo. When it transfers, it builds the destination connection itself: a Jet string from BancoDeDados, overwritten by a SQLOLEDB string when TipoBcoDados is "SQL", with the password passed through CripSenha. AtualizarFilial_Lote in CatalogoProdutos repeats both pieces, reading the fields from DataRow columns. ConsultarEmpresaPorCódigo repeats the Empresa.mdb string a third time. I want two shared functions on BLL.Empresa. One returns the company-list connection. The other takes a Model.Empresa and returns its database connection. The form and the lookup then call these.

The batch update holds DataRows, not Model.Empresa objects. Rather than keep a second, row-based version of the connection builder, I split the reflection mapping out of Registro.Ler into a Preencher(Of T) that takes a single row. Ler then uses it for its first row, and the batch loop converts each row before asking for the connection. The output strings must match the old ones character for character, including the "Connect Timeout=900" and the admin user id, so no open call changes. One edge case: the old row-based code called ToString on each field, and now the values go through property mapping. DBNull values in Usuario or Senha probably map to Nothing, which concatenates the same way, but I should check that CripSenha accepts Nothing. A test should compare ConexaoDoBanco's output for a Jet company and a SQL company with the former strings.